The generated config accessor classes under Third.Config write framework names starting with a bare `System.`, such as the `DebuggerBrowsable` attribute on every `Item` property. If anything named `System` becomes reachable inside that namespace tree, these names resolve to the wrong thing and the files stop compiling.

Separately, the ProRes 422 LT video `Format` settings class has a second partial part. That part redeclares `Value`, `Item` and `Candidates` and depends on a `Key` set elsewhere.

The accessors should build no matter what names exist nearby. Each setting class should declare its members in one place, like its neighbours.

Every setting class in this file follows the same shape. It has a static `Key` string, a `Value` property that reads the store through `Cytaria.Config.Config.Util.GetValue(Key)`, and an `Item` property that calls `GetItem(Key)`. The `Item` property is hidden from the debugger with `[System.Diagnostics.DebuggerBrowsable(System.Diagnostics.DebuggerBrowsableState.Never)]`. Most classes also have a `Candidates` pass-through to `Item.Candidates`.

That attribute is written with a plain `System.` prefix, and the code sits deep inside `namespace Third.Config` with several levels of nested classes. C# looks up the first identifier of a qualified name from the innermost scope outward. Any type, nested class or namespace called `System` declared somewhere in that chain would therefore capture the lookup, and `System.Diagnostics` would fail to bind. The generator already emits class names derived from config paths, so that collision is plausible even though nothing guarantees it today. The robust fix is to anchor the names at the global alias with `global::System.Diagnostics.DebuggerBrowsable` and `global::System.Diagnostics.DebuggerBrowsableState.Never`. Lookup then cannot be redirected.

I am applying the same treatment in the sibling generated files. There, `System.String` fields and parameters, `System.Collections.Generic.Dictionary` tables and a thrown `System.InvalidOperationException` also get the `global::` prefix. In this file I still need to check whether any other fully written `System.` references remain beyond the attribute lines. Shorter names like `IEnumerable<string>` and `Dictionary<…>` rely on the file's using directives. Those directives are probably resolved outside the namespace, so I am leaving them as they are. A plain `using` would not settle it, though, because usings placed inside the namespace can be shadowed just as well.

The second issue is the extra `public partial class Format` placed after the accessor class for the ProRes 422 LT video settings. Its own comments say `Key` is not declared in that part. Instead, it reads whatever the other part of the partial class assigns, and whether its candidates parse depends on a table in that other part. So this part redeclares `Value`, `Item` and `Candidates`. If the other part already has them, which every neighbouring setting class does, that is a duplicate-member error. Even if it currently compiles, the class is split so that no single place defines it. I am removing this part rather than deduplicating member by member. It adds nothing the main part lacks, and every other setting class in the file keeps its `Key`, `Value`, `Item` and `Candidates` together.

The edge case to watch is whether the main `Format` part for the LT video settings really carries all three members and is itself marked `partial`. If that part turns out to lack `Candidates`, callers of `R3.Compression.MXF_Apple_ProRes_422_LT_.Video.Format.Candidates` would break. I need to confirm that before deleting. The `Accessor<R3.Compression.MXF_Apple_ProRes_422_LT_.Video.Format, ProResCaptureFormat>` property next to it only names the type, so it is unaffected by which part declares what. The `global::` change itself is purely a name-binding change, so the emitted attribute is the same.

For tests, I would compile the generated files alongside a deliberately placed `System` type inside `Third.Config` and require a clean build. I would also check by reflection that each `Item` property still carries `DebuggerBrowsableAttribute` with state `Never`. For the LT `Format` class, a test should confirm that `Value`, `Item` and `Candidates` each exist exactly once and read from the same `Key`. Ideally the generator template should also be checked so it stops emitting the bare prefix and the stray partial part.